In the fee-due print handler, both branches look up a report by name through the generic FindObject<ReportData> and then cast the result to ReportData again. The extra cast is noise that makes the lookup harder to read and draws analyzer warnings. It should go, and the reports that are found and previewed should stay exactly as they are.

Both branches call this.View.ObjectSpace.FindObject<ReportData>, one with a BinaryOperator on "Name" equal to "FeeDetails_FPrint" and the other with "MarkDetails_FPrint". Each then wraps the result in an explicit (ReportData) cast. The generic call is typed by its type parameter, so the cast changes nothing and is just clutter. I will drop it in both places. I leave the rest alone: the assignment to a ReportData local, the null check, and the ShowPreview call through ReportServiceController.

The (IReportData) cast at the ShowPreview call looks similar. I am keeping it, because it converts to an interface and I have not checked whether ShowPreview has overloads that would change which one is chosen without it. A null return still passes through unchanged, since casting null is a no-op, so the missing-report case still skips the preview. The criteria building, including the CollectOn InOperator that only the fee branch gets, stays as it is. No test needs to change. A quick check that both previews still open with the same criteria is enough.